Calling SetCharacterState on a hero icon that has no Head assigned throws a null reference exception. This happens when the icon locks or unlocks. It should instead just skip tinting the head sprites. Then icons without a head object can still change state without crashing.

Right now SetCharacterState has two tint branches. When the new state is LOCK, it walks every UI2DSprite under Head and darkens it to a grey of 0.27. When the stored m_characterflag was LOCK and the new state is not, it walks the same children to restore them. Both branches call Head.GetComponentsInChildren without checking Head. So an icon whose Head reference is unset, probably an icon prefab or variant that is missing that child, fails with a null reference exception. I'd rather not let that happen partway through the method.

I'm adding a Head null check to each branch condition instead of returning early from the method. The code after these branches, probably including the update of m_characterflag, still needs to run, so only the sprite tinting should be skipped. A test should cover three things. With Head null, switching to and from LOCK must not throw. With Head present, locking still greys the sprites. Unlocking from LOCK still restores them.